Several methods in the Core services and helpers store a value in a local variable only to return it on the next line. This adds noise and trips the static analysis rule about unnecessary temporaries. Clean these up so each method returns the expression directly, with behaviour unchanged.

In this API service, ResetSetup and ResetSetupAsObject each build the query dictionary and call ApiHelper.HttpServiceInstance.GetAsync. They assign the returned Task to a local named result and then return it. The local does nothing. It isn't awaited, inspected or logged. I can return the call expression directly. The arguments stay exactly as they are, including "Result" as the item key in ResetSetup and no item key in ResetSetupAsObject. The comment contrasting ResetSetup with GetSetup stays too. These methods aren't async, so returning the Task directly doesn't change when exceptions are raised.

The same pattern shows up elsewhere. It is in the two-letter language code helper, IsWandByName, GetCorrelationId, and the GetUrl_V2/V3/V4 builders, so I'm fixing it the same way across files. I'm not inlining anything where a local is reused or adds clarity. There is no behavioural change to test. The existing tests for these services and helpers should keep passing, which is enough to confirm it.